When a folder of quadcopter plate-recognition XML files is imported, each Car element can carry a Photo attribute naming a frame file that sits next to the XML. Today that frame is ignored. Operators see the recognised car but not the image it came from, so they cannot check a misread plate against the picture. The wanted outcome is that each car's frame is stored as an image attached to that car when the folder is imported. The image should then show in the usual image viewer for the car.

Right now the adapter parses each path, builds QuadcopterCar objects and adds them to the unit of work with the file. It counts FindCount from cars.Count(x => x.IsFind) and saves once. The parsed car probably keeps the Photo attribute in PhotoFileName, but nothing reads the file it names. Images in this system are Photocopy records keyed by an object type and object id, so I need each car's database Id before I can attach anything to it. That means one SaveChanges after the cars are added, then the Photocopy rows, then a second SaveChanges. I'll use "QuadcopterCar" as the object type and the file's Inspectorate_Id for the inspectorate.

I read the bytes while parsing, not at save time. The file path is known there, and the frame lives in the directory of the full path of that XML. I keep the bytes in a dictionary keyed by the car. Cars with an empty PhotoFileName get no entry. If the frame is missing, File.ReadAllBytes throws inside the existing per-path try/catch. I still need to check what that catch does, whether it skips just that path or the whole import, since the car list may already hold cars from that path. I also need a using for the platform Core.Data namespace where Photocopy lives.

Deleting a file now has to remove its cars and their Photocopy rows too, or orphaned images would be left behind. That belongs in QuadcopterFileDAO.Delete. A test should import a folder with one frame and check that ImageControlViewModel for the car returns exactly those bytes. It should then delete the file and confirm that the QuadcopterFile, QuadcopterCar and Photocopy sets are all empty.